When several threads log at the same time, lines go missing. Calls to WriteTaskLog, the per-role WriteErrLog(RoleName, TaskName, message) and ShareWrite from parallel tasks can clobber each other in the same file, or fail quietly, so the role's task log, its dated error log or a shared file ends up with fewer lines than were written. These logs are what we use to work out what happened in a run, so silent gaps make them unreliable. Every line written from any thread should end up in its file, intact and exactly once.

Right now each of these three methods opens a fresh FileStream in FileMode.Append, wraps it in a StreamWriter, writes one line and closes both, all inside a try with an empty catch. WriteTaskLog and the per-role WriteErrLog open with FileShare.Write. ShareWrite opens with FileShare.ReadWrite. Nothing coordinates callers within the process, so any number of threads can have their own handle to the same file at once.

I think that is where the lines go. FileShare.Write lets a second writer open the file, but each handle keeps its own position. Append seeks to the end when the file is opened, so two handles opened close together can both start at the same offset, and one line overwrites the other. Any open that fails because of a sharing conflict throws, and the empty catch swallows it, so that line is dropped without a trace. Either way the caller never finds out.

The fix I want is to serialize the whole open–write–close sequence with a lock on lockObj, wrapped around the existing try/catch. lockObj is probably already declared in this class for other logging, but I need to check that it exists and is static, because otherwise the lock gives no protection across callers. Using one lock for all three methods, rather than a lock per file path, is simpler and does not need a dictionary of locks that keeps growing with role names and dates. Logging throughput is not critical, and each critical section is a single short write, so the contention is acceptable. I considered changing the FileShare flags or adding retries, but neither stops two in-process handles from writing at the same end offset. Keeping one stream open for the life of the process would change when data reaches disk and how readers see the file, which is more than this problem needs.

Some edge cases. Swallowing exceptions stays as it is, and because this uses a lock statement the monitor is released even when an exception is thrown. The lock only covers threads in this process. Another process writing the same file can still collide, and FileShare still governs that. I should also look at the other writers in this class, such as WriteErrLog(ModelName, message), to see whether they share these files or need the same treatment, since an unlocked writer to the same file would bring the problem back.

The test should run many writes in parallel and check that nothing is lost. My plan is 2000 distinct lines pushed through Parallel.ForEach, with each line sent to both ShareWrite and WriteTaskLog. The sorted contents of the shared file must equal the sorted input, and the last field of the matching lines in the role's dated task file must equal it too. Sorting is needed because the order between threads is not guaranteed, only that every line arrives exactly once.